Strategies across the game engine use many different names for the same core event. Wager changes go out under SET_CHANGE_WAGER, SET_WAGER or UPDATE_WAGER. Analytics go out under RESERVED_ANALYTICS_INVOKE, LOGANALYTICS and others. Sound and state-change requests have their own sets of aliases. The wager-type values are named in several different styles too. This makes it hard to know which event a listener has to register for, and easy to dispatch something nobody handles. Every strategy, starting with the bet-per-line stepper, should dispatch through one agreed name for each kind of event and use one consistent naming style for wager types.

Right now BetPerLineStepperStrategy sends wager changes as SET_CHANGE_WAGER. It passes WagerController.eWagerType.NONE during setup, BET_INCREASE from UpButtonPressed, and BET_DECREASE from the down-button path. Its analytics for bet increase, bet max and bet decrease go through RESERVED_ANALYTICS_INVOKE. It registers for CHANGE_WAGER_COMPLETE, so the completion side already uses the CHANGE_WAGER family of names. The dispatch side does not.

The cause is drift in the shared vocabulary, not a logic fault in this class. The other strategies I'm aligning show the same spread. Sound goes out as EXECUTE_SOUND, SND_PLAY, ON_SOUND, PLAY_SOUND, PlaySound and more. State requests go out as CHANGESTATE and STATE_CHANGE_REQUEST. The max-bet button uses SET_WAGER with eWagerTypeMax. So I'm settling on CHANGE_WAGER for all wager requests, ANALYTICS_LOG_EVENT for analytics, SOUND_EVENT for sounds and CHANGE_STATE for state transitions. Wager types take the eName style: eNone, eBetIncrease, eBetDecrease, eBetMax, eBetCurrentMax.

I could keep the old names as aliases in CoreEvents, or map them inside the dispatcher. That would leave listeners unsure which identifier to register for, which is the problem I'm trying to remove. Renaming at the call sites is more direct, and any leftover old name will surface when it fails to compile. This class keeps its structure. Increase and decrease still each send one wager dispatch followed by one LogBetIncrease or LogBetDecrease analytics dispatch. The LogBetMax event still fires only when WagerController.GetHighestAchievedValidIndex() equals CurrentValueIndex.

There are edge cases. The initial eNone dispatch during setup must still count as a no-op change, so whatever handles CHANGE_WAGER needs to treat eNone gently. The insufficient-chips path in another strategy now dispatches eBetCurrentMax instead of ReduceDueToInsufficientChips. I need to confirm the WagerController handler reads that value as "drop to the highest affordable bet". The max-bet strategy compares the wager-per-line index before and after its dispatch. That only works if the CHANGE_WAGER handler runs synchronously, which is probably already the case but worth a check.

Beyond the strategies I'm editing, the CoreEvents definitions, the eWagerType enum and every RegisterEvent listener need a look, because they have to move to the same names. Any listener still registered under an old name would quietly stop firing. For tests, I'd pin down a few things. Pressing up dispatches CHANGE_WAGER with eBetIncrease and an ANALYTICS_LOG_EVENT carrying LogBetIncrease. It adds a LogBetMax only at the highest achieved valid index. Pressing down dispatches eBetDecrease plus LogBetDecrease, and setup dispatches eNone. A test should also check that a listener registered under each unified name actually receives the payloads sent by these strategies.